Two problems in the client wrapper. Assigning null to the bravovo connection property throws when no user fields are loaded yet. Copying a document also picks the drafts source type from the outgoing draft flag, not from whether the source is a draft. Both should behave correctly.

The bravovo setter stores the new value and, if userFields is null or empty, builds UserFields from bravovo.UFDataGetDef("OINV"). When the value being assigned is null, which is the normal way to clear or detach the connection, that call dereferences null and throws. I'll add a null check on bravovo to that condition so clearing the connection just stores null and leaves UserFields untouched. Loading fields only when there is a live connection is the least surprising behaviour, and it needs no separate branch.

In the copy method, the single draft value both picks oDrafts as the source type and is the flag passed to DocCopy. Those are two separate questions: whether the source document is a draft, and whether the copy should be one. The method probably already gets an isDraft value for the source. I'll pick the source type from isDraft, keep passing draft as the flag, and fix the comment to match. Tests should cover assigning null without an exception, and all four isDraft/draft combinations choosing the right source type and flag.